After an equity graphic overlay is hidden for a swap or despawned outright, the component still keeps a reference to that pooled overlay. On despawn it also still reports the old overlay type. That stale state can lead later calls to act on an instance already returned to the pool. The component should forget the overlay once it lets it go.

Right now, swapping the overlay calls HideGraphicComplement on _currentGraphicComplementInstance. That instance fades out and goes back to its pool, but the field keeps pointing at it until the switch assigns a new one. DespawnCurrentGraphicComplement pools the instance at once when the state is not NONE, and it leaves both the field and _currentGraphicComplementState untouched. The doc comment even says the field is not cleared. After a despawn, the component therefore still claims an overlay of the old type. A second despawn, or a later hide, would hand the same pooled object back again, possibly after the pool has given it to someone else.

I clear the field right after the hide in the swap path, so no branch of the switch can leave it stale. In despawn I clear both the field and the state inside the existing guard, and I update the comment. A test should despawn twice and check the pool receives the instance only once. It should also check that the state reads NONE afterwards.